In TutorialManager1, step 0 does not work once the map opens: the mode button's "tileLabel" child is never raised above the overlay, and the first tutorial overlay may never appear. The label should sit just above the mode button, as TutorialManager already handles it.

When the map UI opens at step 0, the Update branch sets SelectMode's UISprite depth to 11. It then asks the "tileLabel" child for a UISprite and sets that to 12. The child carries a UILabel, not a sprite, so GetComponent returns null. Setting depth on it probably throws, so Tutorials[0].SetActive(true) after it never runs and the label keeps its old depth. The fix is to fetch the UILabel, the widget that is actually there. Adding a sprite to the label object would be the wrong fix. A null check would only hide the problem, since the label would still sit under the overlay.

A comment at step 13 also needs correcting. It says TutorialManager raises the fire button to 53, but that manager probably lowers it to 3 as well, so the comment should say that. A test should pin, for step 0 with the map open, mode depth 11, label depth 12 and overlay 0 active.